Reloading a non-shotgun weapon throws away whatever rounds are still in the magazine. A nearly full clip costs a whole clip from the reserve. Reloading should only top up the magazine. Holding Fire while the shotgun's reload is starting should still end with one shell loaded from the reserve.

Right now the reload path for weapons other than "m1897" sets `bulletCount` to `bulletCapacity` and then subtracts the full `bulletCapacity` from `bulletTotal`. Any rounds left in the magazine are lost. In the player test, firing once and reloading from a 60-round reserve leaves `(30, 30)`, when only one round should come out of the reserve. The fix is to subtract `bulletCapacity - bulletCount` from `bulletTotal` before overwriting `bulletCount`. The order matters, because doing it after would always subtract zero. The expectation then becomes `(30, 59)`. The `else` branch for a reserve smaller than a clip probably needs the same check.

For the shotgun, nothing marks the gun as busy during the `reload_start` wait. Pressing Fire then can probably disrupt the reload. I'll set `isStillWaiting` for the length of that wait, on the assumption that the fire logic honours it; that still needs a look. A test should start from `(0, 36)`, hold Fire for 0.5s, release it, run 1.6s, and pin down `(1, 35)`.